The host always launches at the normal loader scene, so there is no way to run the debug build's "_Dispatch" menu from the command line. I want `--dispatch` as the first argument to start at that scene, with an optional command file still accepted after it.

Today Main builds a GameHost and calls Boot, which resets the engine, registers plugins and scenes, and then always loads Scenes.Loader. After that it reads commands from args[0] when there is one, and otherwise from standard input. Nothing lets a user choose the first scene. I want to split Boot into Reset, which sets everything up, and Start(scene), which loads the scene and steps one frame. Boot then takes a scene that defaults to Scenes.Loader. The test helper can call Reset, register a custom scene builder, and Start, instead of booting into the loader and wiping the engine again afterwards, as it does now.

In Main, the flag counts only when it is exactly args[0]. When it is present, the command file shifts to args[1], and the fallback to Console.In still applies. A file whose name happens to be "--dispatch" can no longer be passed first, which I accept. A test should check that the dispatch scene's buttons load their scenes.